In Mp3SoundStream, the factory that builds the MP3 frame decompressor is named as if it created an ACM decompressor, but it actually returns the managed NLayer one. The name contradicts its own doc comment and the comments in the constructors, and it misleads readers about platform dependence. Please make the name match what the code does.

Both constructors, the stream-based one and the path-based one, hand CreateAcmFrameDecompressor to Mp3FileReaderBase. That private static method returns a new NLayerMp3FrameDecompressor for the given WaveFormat. Its returns comment says it produces an NLayer decompressor that works on every platform, and the stream constructor's comment says frames go through the managed NLayer decompressor. ACM is a Windows codec path, so the current name probably comes from the default reader pattern and suggests a platform limit that this class does not have.

I will rename the method to CreateNLayerFrameDecompressor and update both call sites. It is the smallest change that makes the name, the comments and the behaviour agree. I considered making it a lambda or passing the constructor directly, but a named method keeps its doc comment. Since the method is private, no outside callers should break. A search for any other reference to the old name is still worth doing. Behaviour does not change, so no new test is needed. Existing decoding tests for both constructors should keep passing.